When a match ends, the game moves to the score scene but the match can leave things behind: GameField objects, physics bodies, and timers that keep running. The next character select then acts wrong. Leaving a match from the exit button also leaves its timers running. A finished or abandoned match should stop all its timers and leave nothing behind.

Right now GameController handles the end of a match by stopping the music, saving the match result, and calling ScenesManager.ChangeToScene with only SCENE_SCORE. That call does not ask the scenes manager to clear out the match, so the GameField and its bodies probably stay alive into the score screen and the next select. The teardown path, guarded by Singleton.IsValid, only unhooks the OnPlayerKicked and OnBlackout handlers. MatchTimer, blackoutTimer and blackoutShakeTimer keep ticking after the controller goes away. That is also why leaving through the exit button still shows MatchTimer.IsTimerRunning as true.

I'll pass true as the extra ChangeToScene argument so the switch to the score scene tears down the match scene. Before the unsubscribes in that teardown, I'll call Terminate on all three timers. I want to stop the timers in teardown instead of only in OnMatchEnded, because that one place covers both the finished path and the abandoned path. What that flag does inside ScenesManager still needs a look.

I'll add two tests. The first sends OnMatchEnded, then checks that GameField is gone and Play.Bodies() is empty, and that the selector still moves normally on the next select. The second triggers OnButtonExitPressed and checks that MatchTimer is no longer running.